The sync tests never check that the options to skip hidden and temporary files actually work. A regression could silently start archiving dot-files and .tmp files, or start dropping them when the options are off. I want a test that covers both settings and proves those files are left out only when filtering is on. The test for moving yesterday's archive to a dated name should also keep comparing the recent-backups list purely by its contents.

The engine tests cover renamed and new files, and the dated-archive rollover, but nothing exercises `FilterHiddenFiles` or `FilterTempFiles`. I'll add a theory that builds a plan through `host.NewPlan` with both options set to the same flag. It writes ".hidden", "a.txt" and "b.tmp" into the watched folder, runs `StartAndSync`, and compares the archive's entry names after `Order()`. With filtering on, only "a.txt" should remain. With it off, all three should appear. The expected arrays are already in sorted order, so they line up with `Order()`. The test treats a leading dot as hidden. I still need to confirm that the engine's hidden check covers dot-prefixed names, not only the file-system hidden attribute, because otherwise the filtered case fails for the wrong reason. Testing both flags together keeps the theory small. If a failure needs isolating, separate cases can follow.

In the rollover test, `loaded.LatestBackups` is compared directly against a collection expression. That depends on whatever collection type the property exposes. It probably now exposes something other than a plain list, which would make the comparison type-sensitive. Calling `ToList()` first turns it into a straight sequence-of-strings check, and the assertion still pins exactly one entry, the dated path.